The savings report test builds the report form itself with new ReportTabungan() and Show(), so it never checks that the report opens from its toolbar button. It also checks only one class's balances and never checks the school-year filter. The test should open the report as a user does. It should then confirm that choosing a year with no classes empties the grid and resets the total to zero.

Today the test runs everything in one Ui.Run block. It creates ReportTabungan directly, shows it, picks the class through kelasCombo, reads the saldo column of dgTabungan and the totalLbl text, and closes the form itself. That skips the main-window wiring, so a broken toolStripButton3_Click handler would go unnoticed. The other tests are moving to Ui.Buka with the menu handler's name and to Ui.Tutup for closing, and I follow that here. I open the form in its own Ui.Run, keep it outside the block that reads values, and close it with Ui.Tutup after the reads.

I also want to cover the tahunAjaranCombo filter. After reading the class balances, I set SelectedItem to "2052 / 2053". That year probably has no classes, so the grid should show none of the other year's rows. I return the row count and the label text alongside the saldos and the total. The test should pin down the existing 100000 and 50000 balances and "Total : 150,000", then zero rows and "Total : 0" after the year change. That way a stale grid or a total left over from the earlier year both fail.